The Ebx type metadata attributes, such as on EditSliderControlData, are cluttered with explicit (ushort) and (byte) casts on plain numeric literals. They make the declarations noisy and hard to read. The attribute arguments should be written as bare literals, with the stored metadata values left exactly as they are.

Right now EditSliderControlData writes its class metadata as (ushort)34, (byte)8, (ushort)8, and its UniqueId field metadata casts 115 and the trailing 0 to ushort. In C# these casts do nothing. A constant integer literal converts implicitly to ushort or byte when its value fits, and 34, 8, 115 and 0 all fit, so the compiler bakes the same values into the attribute either way. Dropping the casts is purely cosmetic. I keep 0u and null as they are, since they already match their parameters. The same cleanup applies across the sibling Ebx classes, including EditToggleControlData and UIOptionTag.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int or other wider types, bare literals could bind to a different overload or become ambiguous. That still needs a look. A test should read these attributes through reflection and confirm the values and parameter types are unchanged: 34, 8, 8 on the class, and 115, 0, 0 on the field.